In the VALNENO Berechnungsvorgaben dialog, if a user types free text into the tariff combo box instead of picking an entry and presses OK, confirming fails. The group should keep its current tariff (Rententyp) and the rest of OK should still work.

Right now btnOk_Click sets the description, then casts cbTarifauswahl.Value straight to Rententyp and passes it to setRententyp. When the user types text that matches no item, Value is probably null or some other non-Rententyp object, so the unguarded cast throws. The dialog then fails to confirm, and the later steps, such as setMitarbeiterInMitarbeitergruppe, never run.

My fix is to check with an `is Rententyp` test before casting and, if the check fails, write back the group's own getRententyp(). That keeps the call to setRententyp in place instead of adding a new branch, and leaves the rest of the OK path alone. I could instead reject the input or reset the combo, but keeping the existing tariff is the least surprising outcome. The test creates a VALNENO customer and a group with DKAV. It clears SelectedIndex, types "Sommer", clicks OK, and asserts that the group is still DKAV.